Keyboard editing of a PEQ band's gain can overshoot the allowed range. Pressing Up near the top, or Down near the bottom, can leave the gain just past 12 dB or -24 dB, for example when it starts at 11.9 or -23.9. Gain should never leave -24..12 however it is stepped. Separately, the spectrum plot works out its Hz-per-bin spacing as a whole number, so with 1024 bins it uses 21 Hz instead of about 21.53. The plotted frequencies drift further off the higher up the spectrum they are.

In setKeyBehavior, Up only checks that the gain is below 12 before adding 0.2 and rounding to one decimal. Down checks that the gain is above -24 before subtracting 0.2. Those guards look at the value before the step, not after it. A gain of 11.9 passes the check and becomes 12.1, and -23.9 becomes -24.1. Values on an even tenth land on the limit exactly, which is probably why this goes unnoticed. I want to keep the existing guard and the 0.2 step. I will clamp the rounded result with Math.Min(12, …) for Up and Math.Max(-24, …) for Down, so the stored gain can never pass a limit. Clamping after rounding means the value stays on a tenth. e.Handled stays true in every case, so the arrow keys still never move focus. I will update the doc comment to state the -24..12 range next to the frequency clamp that set_PEQ_F already does.

In the spectrum drawing code, oneF_RDis is declared double, but it is assigned 22050 / spectrumData.Length, and both operands are int. The division therefore truncates before the result is stored. For 1024 bins this gives 21 instead of about 21.53, and the error grows with the bin index. Writing the numerator as 22050.0 makes the division floating point. That is smaller than casting the length, and the existing comment that describes the truncation gets replaced with one describing the spacing.

Tests should check that 11.9 plus Up gives exactly 12 and -23.9 plus Down gives -24. They should also check that values already at a limit do not change, and that 1024 bins give a spacing of about 21.533.